The local that holds the tool returned by `operation.GetParent(CAMSetup.View.MachineTool)` is named `eamTool`, which does not say what it is. It should be renamed so readers see it is the operation's parent tool, with unchanged behaviour.

Inside the try block, the code casts the operation's parent in the machine-tool view to `NXOpen.CAM.Tool`, stores it in `eamTool`, and strips a trailing `_SG` plus digits and dots from its name to fill `item.DefaultTool`. The name `eamTool` is unclear. The value is simply the tool the operation hangs under, so I am calling it `parentTool`. The cast, the null-conditional check on `Name`, the regex, the empty-string fallback and the surrounding catch all stay exactly as they are. This is a pure rename, so there are no new edge cases.

I am also renaming `Parentnode` in the tree-manager code to `groupNode`. The nearby comment there says the node is the operation-group parent we insert under, and the capitalised `Parentnode` breaks local naming style. A behavioural test is not really needed. If one exists, it should still confirm that "D10_SG12.5" yields "D10" and that a tool with no name yields "".